When native code calls isReadOnly on a managed subclass of OdDgDimStyleTableActiveDimensionStyleProperty, the managed override is skipped and the base implementation answers instead. Subclasses that customize read-only behavior are therefore ignored from the native side. Native callbacks should reach the managed override.

Right now SwigDirectorMethodisReadOnly wraps the native pointer arg0 with Helpers.GetRXObject and then calls base.isReadOnly. That call is non-virtual, so whatever a derived class does in its isReadOnly override never runs when the native director calls back. The comment says this was done to avoid recursion: if the managed override calls base.isReadOnly and that call went back through the director, it would loop. The comment I'm writing claims the base method already goes to an explicit native entry point and not through the director. I still need to check that in the isReadOnly implementation; if it holds, the recursion concern goes away.

So the callback should make a virtual call to isReadOnly, and the comment should say why that doesn't recurse. The other director methods, such as SwigDirectorMethodsubSetValue, probably need the same check. A test should subclass, override isReadOnly to return a distinct value, call it from native code, and confirm that the override runs once and that calling base inside it returns without looping.